The 69-B notifications list book (LN.TB_ART_RFC_NOTIFICACIONES) carries its own full copy of the logic that builds the DOF 69-B list book: the common import columns, the fixed field list used with CHK, reading the downloaded layout map and the type mapping. The two copies differ only in book name, description, layout file and the notice date and document address fields, so any fix to one has to be repeated by hand in the other. The notifications book should be built by the same logic as the DOF one, with its own name, layout file and extra fields, and the resulting book structure should not change.

Today CLS_LN69BNOTIFICACIONESBAL is self-contained. GetBookStructure starts from ImportColumns (CapturoProyecto, iniciales, No, NF, IdCapturaMasiva, NA). When CHK is true it appends FixedColumns: RFC with length 13, NombreContribuyente, Situacion, NumeroOficio, FechaNotificacion and URLDocumento. Otherwise it appends LayoutColumns, which reads the LN69_Map table from XML_LN_NOT69B.txt under DirDescargaXML. In that mapping DATE becomes a date, BIT a boolean, and a length of MAX, an empty length or one above 4000 becomes free text. Anything else becomes alphanumeric with its own length. The class then hands everything to CLS_BookFieldsBuilder.BookStructure with its name, description and TemplateVersion.

As far as I can tell, nearly all of this repeats what the DOF list's class, CLS_LN69BDOFBAL, does for its own book. The only parts that belong to notifications are the name, the description, the layout file and the two trailing fixed fields. That duplication is the real problem. The same thing is being cleaned up in the download-log business classes, which now share one generic base, so this list book should follow the same pattern.

I make the notifications class derive from CLS_LN69BDOFBAL and pass BookName, BookDescription and LayoutFile to a base constructor. It overrides one hook, ListColumns, that returns only FechaNotificacion and URLDocumento. The base then has to take those three values through a protected or public constructor. It also has to keep the import columns, the shared fixed columns (probably RFC through NumeroOficio), the layout reading, CHK and GetBookStructure, with ListColumns as a virtual hook appended after the shared fixed fields. I need to check the DOF class exposes exactly that and that its own book still comes out the same.

I prefer this to moving everything into a third abstract class, which the log refactor might suggest. The DOF book is already the complete general case, and notifications is just that plus two fields. A separate shared base would add a type without removing more code. Composition, where the notifications class holds a DOF builder, would not let it reuse CHK and GetBookStructure as its own members.

Several things can shift quietly. BookName stays public and is now declared new, because it hides the base constant of the same name. The base constructor call must receive the notifications value, and it does, because inside the derived class the simple name resolves to its own constant. BookDescription and LayoutFile become private, and TemplateVersion is no longer declared here. Anything that read CLS_LN69BNOTIFICACIONESBAL.LayoutFile, .BookDescription or .TemplateVersion from outside needs a look, and probably has to go through the base or be dropped. The layout read must use the notifications file, not the DOF one. If the base ever hardcoded its file name or a map table other than LN69_Map, the notifications book would silently get the wrong fields. The missing download folder error must still be raised. CHK has to keep working on this class for callers that set it, now as an inherited member.

A test should build the structure with CHK true and check that the field list is exactly the previous one, in order: the six import columns, RFC with length 13, NombreContribuyente, Situacion, NumeroOficio, FechaNotificacion as a date, then URLDocumento. It should also check that the book name and description match the notifications values. With CHK false and a layout file in a temporary DirDescargaXML, it should check that XML_LN_NOT69B.txt is the file read. It should also cover the length rules at MAX, empty, 4000 and 4001. Finally, the DOF book's own structure should be checked to confirm it has not changed.